When the On Now data source rebuilds, the live-TV row gets its update callback with no information. It cannot tell a preview refresh (OnUpdate for a preview) from a configuration change (TV Plus channels appearing or disappearing). The row should learn why it is being rebuilt, so it can react to each case without treating every update as a full reset.

Right now OnUpdate(id) and the TV Plus count check both call Rebuild(). That path runs BindLayer in a Task.Run and then posts callback(null) through FSEventManager.Send. The reason for the rebuild is lost at the point where Rebuild is called.

Rebuilds are debounced by rebuildTimer, with rebuildTimerDelay set to 500, so a preview update and a config change can fall into one rebuild. For that reason a single value per call is not enough. I'll define a [Flags] enum, OnNowUpdateReason, with PreviewUpdate and ConfigUpdate. Each trigger ORs its bit into a pendingReason field before it calls Rebuild.

Where the rebuild runs, I copy pendingReason into a local and reset the field to None before starting Task.Run. The lambda captures that local and passes it as the callback's obj. Triggers that arrive while BindLayer is still running then count toward the next rebuild instead of being cleared. The field is read and written without a lock, and I should still check which threads call OnUpdate and the config handler. The delegate signature stays UpdateCallback(Object obj), so existing subscribers keep compiling. The live-TV row still needs to be changed to read the flags, and any subscriber that checks for null needs a look.

A test should do three things. First, fire a preview update and a TV Plus zero/nonzero change inside one debounce window and assert the callback receives both flags. Second, assert that the next rebuild gets only its own reasons. Third, confirm that a TV Plus count change that does not cross zero adds no reason.